The prefetch path properties on the DAL entity classes pass their relation type as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` or `.ManyToOne`. The value is already of that enum type, so the cast does nothing. It adds noise to lines that are already very long, and analyzers and IDEs flag it as a redundant cast. I want these casts gone from POSVoyageOrder's prefetch paths and from the other entity classes that use the same pattern. Behaviour must not change: every prefetch path should still report the same relation type as before.

In this entity class, `PrefetchPathPOSVoyageOrderConsumptions` and `PrefetchPathVessel` each build a `PrefetchPathElement2` inline. The arguments are a collection made through `EntityFactoryCache2`, the first relation from `GetRelationsForField`, the source and target `EntityType` values cast to int, a 0, four nulls, the property name string, and finally the relation type. That last argument is written as a cast to `SD.LLBLGen.Pro.ORMSupportClasses.RelationType` wrapped around a member of that same enum, `OneToMany` for the consumptions and `ManyToOne` for the vessel.

A cast from an enum to its own type is an identity conversion. The compiler emits the same code with or without it, so the cast is purely textual clutter. It probably spread because the same expression was repeated across many entity classes, and the other classes that change along with this one (PPMInventoryBarcode, CRWOBTeamCrewDetail, NoonCommentCategoryReasons and more) carry the identical construct. The fix is to drop the parenthesised type and keep the fully qualified enum member exactly as it is.

I am deliberately leaving the other casts in these lines alone. The `(int)` casts on the `EntityType` values are real conversions, because the constructor takes ints. The `(IEntityRelation)` cast on the `GetRelationsForField(...)[0]` result, and the `(IEntityCollection2)` wrapper seen in one of the other classes, may or may not be needed depending on the declared return and parameter types. I have not checked those, so they stay out of scope. I am also not shortening the fully qualified namespaces or adding using directives. That would widen the change and could create name clashes, since a local `EntityType` enum already sits next to the ORM types. Keeping the change narrow means the result should be no more than a whitespace-level difference in meaning.

I need to check for overload ambiguity. If `PrefetchPathElement2` had a constructor overload where the last parameter is something an enum member also converts to, removing the cast could change which overload is picked. But the expression's type is `RelationType` before and after, so overload resolution sees exactly the same argument type, and this risk does not apply. I also need to make sure I catch every occurrence, including the variants with and without a space after the closing parenthesis, and properties whose getter uses a tab after `get`, as in the NoonComments file.

No behaviour changes, so the main check is that the solution still builds with no new warnings. A useful test would read each changed prefetch path property and assert that `TypeOfRelation` (or whatever the element exposes) is still `OneToMany` for POSVoyageOrderConsumptions and `ManyToOne` for Vessel. It should also check that the property name string and the entity type ids are unchanged, which protects against an accidental edit in these long single-line getters.